The private flag in RegistratorMessage that asks a running message coroutine to stop is misspelled as "needToBreakCouroutine". Every read, write and comment that refers to it repeats the typo. That makes the field harder to search for and looks careless in a class other people read. The spelling should be corrected everywhere with no change in behaviour.

Today a new message coroutine starts by yielding once. Then, while coroutineInAction is true, it keeps setting needToBreakCouroutine. The older coroutine checks that flag on each step of its typing loop and its lifetime wait loop. When it sees the flag, it clears both flags and exits with yield break. The logic is fine. Only the identifier is misspelled, and a comment above the wait loop repeats the wrong spelling.

I want a pure rename to needToBreakCoroutine. That means the declaration, the assignment in the wait loop, both checks and both resets in the two loops, and the comment text. The field is private and not serialized, so nothing in the editor, in scenes or in other classes should depend on the name. I should still grep the project to be sure. I am deliberately leaving the handoff logic alone. No new test is needed, because behaviour is unchanged. The check is that the project compiles and that a second message still interrupts the first one as it does now.